The JetLight script is hard to read. PowerPos and PowerCol declare locals up front with default values and give them meaningless names like num, num2 and num3. One of them also spells pi as a literal float. Anyone trying to follow the positional jitter or the colour pulse has to trace each variable to learn what it holds. The code should read clearly, with names that describe each value and declarations where the values are computed. Behaviour must not change at all.

PowerPos advances MoveX, MoveY and MoveZ by scaled Time.deltaTime each frame. It turns each one into a ±0.005 offset with Mathf.Sin, adds that to the matching component of MyPos, and writes the result to transform.position one axis at a time. The three offsets sit in num, num2 and num3, which are declared at the top as default(float) and only assigned later. PowerCol builds a phase from MyRandom and Time.time, wraps it into [0,1) with Mathf.Floor, and takes a sine at 2π times that phase. It returns num2 * 0.1 + 0.9. Here too the sine result is pre-declared as a default and then reassigned. None of this is wrong, but the names hide the intent, and the existing comments end up doing the explaining.

I'll declare each offset at the point it is computed and name them offsetX, offsetY and offsetZ. In PowerCol, num becomes phase and num2 becomes wave. I'll also replace 3.14159274f with Mathf.PI, which should be the same float value, so the multiplier keeps its 0.8 to 1.0 range. I'm leaving num4, num6, num8 and the position/vector temporaries alone for now. Renaming them, or collapsing the three per-axis writes into one assignment, would be a larger restructure of how transform.position is written. I want this pass to be renaming only, so the behaviour is obviously unchanged.

Nothing outside these two methods depends on these locals, so no other code needs to change. A check should confirm two things. PowerCol should give the same values for fixed MyRandom and Time inputs, staying within 0.8 to 1.0. PowerPos should keep the light within ±0.005 of MyPos on each axis, without drifting.